Opening an uploaded document whose name contains more than one dot, such as "spare.parts.txt", does not resolve its MIME type. The viewer intent then launches with the wrong type or none, and the file fails to open in a suitable app. Such names should be handled by their real final extension, so a .txt file opens as text/plain.

Both fragments that launch the ACTION_VIEW intent for a document build the extension with Substring from IndexOf(".") + 1. That takes everything after the first dot, so "report.v2.pdf" becomes "v2.pdf". MimeTypeMap.GetMimeTypeFromExtension probably knows nothing about that string and returns null, and the intent goes out with a bad type. The fix is to use LastIndexOf in both places so only the final segment is used. The no-dot case behaves as before: LastIndexOf returns -1, the offset becomes 0, and the whole name is used, the same as IndexOf gave. The code comments describe the parsing, so I'll update them in both fragments to match.

To pin this down, the existing upload flows in both tests should use multi-dot file names, "spare.parts.txt" and "pump.manual.txt". After each upload, tapping the new list entry at index 0 should produce a VIEW request with the file:// path under the sdcard folder in DataDir and the type text/plain. Then the test goes back so the rest of the flow stays the same.